In the data-model update step that fills in missing NODETYPES values on TB_EXPLORER_ITEM, the local command variable is named as if it handled a different column. That misleads anyone reading or maintaining the routine. It should be named for what it updates, with no change in behaviour.

For each key-name pair in the nodetypes collection, the loop builds an UPDATE on TB_EXPLORER_ITEM. The UPDATE sets NODETYPES wherever NODETYPES is NULL and KEY||'-'||NAME matches the pair's key, then calls ExecuteNonQuery and ignores the row count. The command is held in a variable called caliasCommand. That name points to a CALIAS column, which this statement never touches. A reader skimming the method could think this block updates aliases, or mix it up with similar code nearby. I am renaming the variable to nodetypesCommand so it matches the loop variable and the column it writes.

The variable is local to the loop body. Its only uses are the construction and the ExecuteNonQuery call, and I update both. The SQL text, the connection and the ignored result stay exactly as they are, so nothing else in the file or project needs to change. No new test is needed. Any existing coverage of this update step should still show that rows with a NULL NODETYPES and a matching key-name pair receive the value, and that pairs with no matching row change nothing.